The Modbus device command's Execute no longer builds now that the native Modbus bridge calls take a pointer where a literal 0 used to go. Execute must still send the command and wait for the relay's OK response, as before.

Execute calls AModbusDll.ModbusCommandExecute with m_CommandId and a literal 0 as the second argument. The comment says 0 means "wait for the relay's OK response". The sibling control class now passes null in the same position for ModbusDeviceSetAddress and ModbusDeviceSetPassword, and for the new date-time call. So the bridge binding has probably moved to pointer-typed parameters, and an int literal no longer converts. I will pass null, which keeps the no-callback meaning that makes the call block for OK. That requires marking Execute unsafe, as the other overrides now are. A cast or an IntPtr.Zero overload would only hide the new signature and diverge from the sibling calls.

The try/catch, iResult handling and debug tracing stay as they are. The stale "0 means" comment still needs a look so it matches null. The project must still allow unsafe code. A test should pin down that Execute blocks until the OK response and returns the same result as before for both success and a bridge exception.